When a specimen has several collectors, the map list sometimes shows no collector ("Kartierer") at all, even though one exists. It should always show the first collector by sequence, exactly once per row, so mapped records stay correctly attributed.

The join to [CollectionAgent] as D1_A keeps an agent only if an EXISTS subquery, grouped per CollectionSpecimenID, finds that the agent's CollectorsSequence equals min(CollectorsSequence) and its CollectorsName equals min(CollectorsName). Both minimums are computed independently. So when the collector with the lowest sequence is not also alphabetically first, no agent row qualifies. The LEFT OUTER JOIN then yields NULL and the collector column comes out empty. That condition is the bug.

I want to pick exactly one agent per specimen: lowest CollectorsSequence, with CollectorsName as the tie-breaker. A correlated TOP 1 subquery ordered by CollectorsSequence, CollectorsName does that. The join then matches D1_A.CollectorsName against its result. A window function over the join would also work, but the TOP 1 form fits the existing string-built SQL best.

One thing still needs a look: how NULL sequences sort compared with the old min(). Specimens with no agents still keep their row through the outer join. The test should search a taxon whose specimen has collectors where sequence order and name order disagree, here "Salix repens". It should then assert that DtMap returns a single row whose "Kartierer" is "Maier, Gertrud".